The clue-spawning code, like several other gameplay and credits scripts, still carries older, wordier C# and Unity idioms: explicit casts on instantiated objects that the engine already returns typed, delegates wrapped in needless constructors, and a character picked out of a one-letter string. They add noise, draw redundant-cast hints from the tooling, and make the repeated clue blocks harder to read. Tidy these spots across the scripts so they read as current C#. Keep behaviour exactly as it is: each clue must still spawn at the same child location and be tracked the same way.

Each clue slot in GameClues follows the same pattern. It reads a stored location from DataTransfer.Ints if present and removes the key. It then re-adds the key with ClueLocation, which cannot clash because the key was just removed. After that it instantiates the clue prefab at the position and rotation of transform.GetChild(ClueLocation), resets the new object's localScale to Vector3.one, and looks up a UI object by name. The instantiate call in every one of the seven blocks (A1, A2, A3, B1, B2, C1, C2) wraps the result in a (GameObject) cast.

That cast comes from when Instantiate only returned Object. Unity's generic Instantiate overload now returns the same type as the original passed in. If ClueA1 and its siblings are declared as GameObject, the cast does nothing at runtime and is only clutter. That is probably the case, since the result goes straight into ClueUseA1 and friends and then has .transform used on it. Before I strip the casts I still need to check the field declarations. If any prefab field is typed as Object or as some component, the generic overload returns that type instead. The assignment would then fail to compile, or worse, bind to something I didn't intend. A compile error is the better outcome of the two, because it at least makes the problem obvious.

I'm keeping the fix narrow: drop the cast and change nothing else. The seven blocks are obviously copy-pasted and could be folded into one helper taking the key name, prefab and UI label. That refactor would touch the DataTransfer bookkeeping and the per-clue UI lookups, which differ between blocks. The B clues look up names like ClueB1A, while the C clues use ClueC1 and ClueC2B. Merging them risks getting one of those names wrong. This pass is meant to be a pure tidy with identical behaviour, so the structure stays as it is.

The same kind of cleanup goes into the other scripts together with this one. GameSanta has the same cast on Object.Instantiate for the gas drop. GameSanta and GameKid both pass OnPathComplete to Seek.StartPath wrapped in an explicit new Pathfinding.OnPathDelegate. A method group converts implicitly, so the wrapper can go. CreditsScroll splits on "\n"[0], which is better written as the char literal '\n'. It also wraps CompareNames in new System.Comparison<string>, which System.Array.Sort accepts directly as a method group. None of these change what runs. The comments there about PatreonLimit and the fifty-name loop describe behaviour I am not altering.

Edge cases are few because the semantics should not move at all. Location indices still come from DataTransfer or the existing default, and GetChild is still called twice with the same index. The localScale reset still happens right after spawning. Overload resolution deserves one thought for the method-group conversions. If StartPath or Array.Sort had several overloads that could each take a method group, the compiler might pick a different one, or report ambiguity. I expect it to resolve to the same delegate types, but a clean compile confirms it.

For verification, the key check is that everything compiles without the casts and wrappers. That shows the prefab fields really are GameObject and that the delegate conversions resolve as expected. After that, a play-through should confirm that each clue appears at the same child marker as before. The stored ClueXLocation values should survive a scene reload and put the clues back in the same places. Santa's gas drops and the path-following of Santa and the kids should behave unchanged. The credits list should still split per line and sort the Patreon names the same way.